When an outfit update arrives, the client has no simple way to read which items the player's new outfit contains, or to get each clothing entity's item id under the name the game client uses. Callers need both so they can dress the player from the update.

Today the generated flatbuffer struct UpdateOutfit exposes only a nullable Outfit, and the entities behind it sit in an indexed list (EntitiesLength and Entities(j)). The clothing entity names its item DescriptorId. That means anyone wanting the items has to do the null check and the index loop themselves. I am adding partial-struct extensions next to StartSession's, not editing the generated code. On UpdateOutfit, Items yields each entity and ends at once when Outfit is null, so an update with no outfit gives an empty sequence rather than throwing. On ClothingEntity, ItemId simply returns DescriptorId.

Callers elsewhere probably map these into the client's ItemId type and then into ApplyOutfit, which drops null ids. That call chain still needs a look. Tests should cover three cases: a null outfit giving no items, entities coming back in index order, and ItemId matching DescriptorId.